When the control being handled is not a ViewContainer, updating the image viewer plugins' activating buttons throws a null reference error and the update stops partway. Non-container controls should be handled cleanly, leaving buttons unchecked instead of crashing.

Inside the plugin loop, each ImageViewerBase whose ActivatingButton has controls first gets IsChecked set to false. The code then compares the plugin's type with the type of (control as ViewContainer).CurrentView. That expression is null whenever control is not a ViewContainer, so reading CurrentView throws. A local named container already exists, and the inner block checks container != null, so the code clearly expects container to be null sometimes. The type comparison simply runs before that check.

The fix I want is to test container != null at the front of the same condition and to compare against container.CurrentView, not the cast. For a non-container control, the button then stays unchecked, which matches the reset just before it. The inner container != null check becomes redundant, but it does no harm. I leave it alone for now. CurrentView itself could still be null, and whether that can happen needs a look. A test should pass a control that is not a ViewContainer and confirm there is no exception and every button is unchecked. It should also confirm that with a real container, only the matching plugin's button takes isVisible.